The department leader lookup still takes its leader and assistant level values from the old member-type enum in the helpers class. That helper is being turned into plain numeric constants for callers that pass numbers. The lookup should instead use the shared, typed user level that matches the TinyInt level columns, with the same values (leader 2, assistant 1). The organisational unit used in the department user query must also resolve unambiguously to the user-management type so the file keeps compiling.

Today the leader query fills @UNIT_USER_LEVEL_LEADER and @UNIT_USER_LEVEL_ASSISTANT as TinyInt by casting Helpers.OrgUnitMemberTypes.CHEF and ASSISTENT to byte. OrgUnitMemberTypes is becoming a static class of int constants derived from the new byte-backed level enum. It is kept for callers that need a number, such as MITGLIED passed to AbsenceManager.GetUser. The byte cast would still compile against those int constants, but it would route a TinyInt parameter through an int and back. The level type's underlying byte already matches the column and enforces the 0 to 255 range the comment asks for, so I use UserLevel.Leader and UserLevel.Assistant directly. One point still needs a check: SqlParameter has to send an enum value as its underlying number. I expect it does, but I want to confirm that before relying on it.

The other change is name resolution. This file imports EvroLor.UserManagement alongside several other namespaces. OrganisationalUnit probably now exists in more than one of them, which is why another file in this change adds a similar alias for User. I add an alias that pins it to EvroLor.UserManagement.OrganisationalUnit. I also replace the var with that explicit type, so the value returned by AbsenceManagementConversions.GetOrganisationalUnit and passed into GetUserList is clearly the user-management type. Other users of OrgUnitMemberTypes that cast it as an enum probably need the same review. A test should pin the leader lookup: a leader and an assistant of a unit are both returned, and an ordinary member is not.